Several shared lookup tables and lists on the main lex window are declared but never created: pseudoContainers, mruList, moveList, lstCache, lst_standard_columns, attExpandedLines and the lst_attr_* attribute-syntax tables. Any code that reads from or adds to one of them before something else assigns it fails with a null reference. The tables that are keyed by LDAP attribute or class names should also ignore case, because LDAP names are case-insensitive. Every one of these collections should be usable as soon as the window object exists, and the name-keyed ones should match names regardless of case.

Right now these fields on lex are plain declarations such as "Public lstCache As ArrayList" or "Public lst_attr_DN As Hashtable", so each one starts out as Nothing. The doc comments already describe how they should behave. A missing Hashtable key gives Nothing instead of an exception. mruList and lst_standard_columns follow SortedList rules, where Add throws for a key that is already there and for Nothing. That description only holds if an instance exists. Until some other code assigns a new collection, an Add or an indexer lookup throws a NullReferenceException.

The simplest fix is to create each collection where it is declared, with New, so it exists before the constructor body or Load runs. The other option is to keep creating them in some init routine. That makes each caller depend on the order things happen in. A table that gets reset with New elsewhere loses whatever comparer it was given in one place but not another. Initializing at the declaration gives every table the same default.

For the tables keyed by attribute names I'd pass ciComparer. Those are pseudoContainers, attExpandedLines and the nine lst_attr_* tables. LDAP attribute names are case-insensitive, so "distinguishedName" and "distinguishedname" have to find the same entry. ciComparer must be available when the field initializers run. If it is a shared or module-level member, that needs checking.

I'd leave moveList and mruList, along with lst_standard_columns and lstCache, without a comparer. mruList and lst_standard_columns are SortedLists, and their existing comparison rules are documented. moveList is keyed by index or DN, and I'm not yet sure case-insensitivity is wanted there. containerClasses and namingContextes stay uninitialized here. That's worth a look separately.

Elsewhere, any code that now does "x = New Hashtable" on these fields probably needs to pass ciComparer too, or call Clear instead, so the case-insensitive behaviour isn't lost on reset.

A test should pin down three things. Every one of these fields is non-Nothing right after a lex is constructed. A lookup in lst_attr_DN or pseudoContainers finds an entry whose key differs only in case. A missing key still gives Nothing and does not throw.